In the form for moving material between months, the issue and receipt dates default to today's day number placed in the chosen booking month and year. If today's day does not exist in that month, for example the 31st when the booking month is February or April, the default names a date that month does not have. The default should fall back to the last day of that month. Also, when the processed month is December, picking January rolls the year forward, but changing the month back to December keeps the later year. It should return to the processed year.

Today, ve_DataW and ve_DataP are filled by joining three pieces: today's day from Dates.Day(System.DateTime.Now) as two digits, ve_Mc.Miesiac as two digits, and ve_Rok.Rok as four digits. The result goes through Language.DVal with the format "DDMMYYYY". This happens in three places: two in this file, when tab index 0 is reached and vs_Glowka is false, and when leaving the year field going forward, and one in the initialization path in the companion file, where the month and year come from tableParEmatLink312. Nothing limits the day to the length of the target month, so on the 29th, 30th or 31st the string can name a day that does not exist. I have not checked what DVal returns for such input. Probably it is an empty or wrong date, and neither default is acceptable.

The fix is to clamp the day. I'll write a small private helper, DzienDlaMiesiaca, that returns the smaller of today's day and the last day of the selected month, formatted as two digits. All of the call sites then use it. To find the last day, I build the first of the month ("01" plus month plus year, parsed with the same DDMMYYYY format) and take Dates.Day of Dates.EndOfMonth of that date. The first of a month is always valid, so this lookup cannot hit the same problem. I prefer this to building the date some other way and catching an invalid result, because every caller already builds a DDMMYYYY string. Replacing only the day piece keeps the callers' shape the same and keeps the rule in one place.

The helper reads ve_Mc.Miesiac and ve_Rok.Rok at the moment it is called, so it always uses the month and year currently shown. In the initialization path the fields are set from tableParEmatLink312 just before the dates are built, so the order there works. Leap years should come out right because EndOfMonth works from the real year. I assume the month field is always between 1 and 12 when these lines run. A month outside that range would break the "01" lookup too, and the month handling that runs before this probably prevents it, but that is worth checking.

The second problem is in the month field's handling. When tableParEmatLink312.Miesiac is 12 or more and the booking month is smaller, going forward sets ve_Rok.Rok to the processed year plus one. Nothing ever sets it back. If the user enters 1, moves on, returns and enters 12, the year stays one ahead. I'll add an else branch: if the processed month is 12 or more and direction is forward, ve_Rok.Rok goes back to tableParEmatLink312.Rok.Rok. That branch runs only when the booking month is not smaller than the processed month, which is exactly the case that should use the processed year. I'll also extend the comment with this example.

The date refresh after the year field reads the corrected year, so a later date default should pick up the right month length. The comment above the first date assignment also needs updating, because it currently describes the invalid-date behaviour.

Tests should pin the clock and check several cases. With today on the 31st, February gives the 28th or the 29th depending on the year. April gives the 30th. With today on the 15th, the 15th is kept unchanged. For the year rule: processed month 12 of 2023 with booking month 1 gives 2024. Changing the booking month back to 12 gives 2023 again. Both moves should be checked going forward only, since the rule applies only when direction is forward.